In the permission ("belépési jog") editor form, the window caption is bound to the permission name. The binding currently writes the form's title text back into the JogNev field of the record being edited. The caption should only show the name and never alter the data.

The form frmBelepjogSzerkeszto binds its own Text property to JogNev on bsBelepJogokEdit with formatting enabled and no update mode given. That means the default update mode applies, so the binding runs both ways. Whenever the binding validates, for example after the base form sets or refreshes the caption, the caption string can be pushed into the edited record. That can overwrite the name the user typed, or mark the row dirty even though nothing was edited.

I want the caption to track the record and nothing more. Passing DataSourceUpdateMode.Never on the same binding keeps display updates from the source and stops any write-back. This is simpler than dropping the binding and setting the title by hand on position changes. I still need to check whether other editor forms use the same Text binding pattern. A test should confirm that changing the form's Text leaves JogNev unchanged, and that editing JogNev still updates the caption.